A notification banner requested with the top position often still shows up at the bottom of the screen. Top placement works only in a narrow case. On an ordinary activity the banner either ignores the request or fails, and on a plain activity that has no support fragment manager it can crash. Asking for the top should put the banner at the top on these activities as well.

Right now `(topActivity as FragmentActivity).SupportFragmentManager` dereferences the cast result directly, so a plain `Activity` throws before any banner is built. The cast result and `fragmentManager` need null-conditional access so the code can go on without fragments. I still need to check that the later use of `fragments` tolerates null. The top placement is gated on `snackbarView is CoordinatorLayout`, and that is the wrong thing to check. Layout parameters belong to the view's parent, not to the view. When the snackbar attaches to the content view, which is a FrameLayout, the test fails and the gravity is never set.

I'll branch on the type of `snackbarView.LayoutParameters` instead. For `CoordinatorLayout.LayoutParams` I keep the existing int gravity. For `FrameLayout.LayoutParams` I set `GravityFlags.Top` and reassign the parameters so they take effect. Any other parent keeps its default position. A test should override the current top activity, once with a bare `Activity` and once with the real one. It shows a banner with `Position.Top` and asserts that the last child of `Android.Resource.Id.Content` has FrameLayout params with Top gravity. It should restore the activity and dismiss the banner afterwards.